A line break written into cloze text has no visible effect. The text is laid out in rows, but a "\n" only counts as an entry and never moves what follows onto a new row, so authors cannot force a break. A line break should start a fresh row, so writers control where text wraps instead of relying on width alone.

Right now AddLinebreak only appends a null marker to _items. The marker counts in GetItemCount and against _maxEntries, but the row layout never notices it, so content after the break keeps filling the current row until width forces a wrap. I'll keep the null marker so the counting behaviour stays as it is. After adding it, I'll call SetupRow and advance _lastRowAddedTo so the next item lands in a new row. That is simpler than having the row code look for null markers later, and it keeps row creation in the one place that already handles it. One edge case still needs a look: a break that arrives when a row has only just been opened by a width wrap. It would probably leave an empty row.

For the test, I'll change the script to "The {1} is\n{0}." so one text covers both kinds of wrap. The first row still holds "The", a spacer, the first gap and a spacer. "is" wraps onto the second row because of width. The break then pushes the second gap onto a third row. So the test should check three rows, "is" alone on row two, and Gap(1) parented to row three. The gap width and submit-button checks stay unchanged.